The SELVARO model classes each turn the schema version string into the versaoSchemaSEFAZ enum with a different helper. They also each flatten exceptions into error text with a different helper. This consulta webservice class uses ObrarixGlobalizacao for both. All the models should parse versions the same way and report errors the same way, so that a bad version or an internal failure looks identical whichever model raises it.

Today the constructor switches on ObrarixGlobalizacao.Funcoes.paraEnum<versaoSchemaSEFAZ>(versaoSchema). Each case fills only the messages its schema builds. An enum member without a case reaches the default, which throws an ExceptionSW saying the schema is not valid. The general catch wraps any other failure using ObrarixGlobalizacao.Excecoes.ObterExcecaoFinal(ex). The sibling models, such as the InutNFeSW constructor and the download model, use their own converters and message builders. Those are EnumHelperSW.StrToEnum, Funcoes.TransformaVersaoEmEnum, GetFullMessage and TreatExceptonMessage. I am moving all of them to the same pair: ModelosGenerico.getVersaoSchema for parsing and LibrarySW.Utilidades.Excecoes.GetMensagensInnerException for the message. I could keep paraEnum here and only align the others, but one shared parser means every model accepts and rejects the same version strings.

The switch cases and the default stay as they are. I need to fix the comment above the default so it names getVersaoSchema as the place that handles a string that fails to parse. I should also check that GetMensagensInnerException still carries the innermost exception text, because the catch comment promises that. A test should do three things. It should build each supported version and check which fields stay null. It should pass an unknown string and check that an ExceptionSW comes back with the "Erro ao criar consulta webservice da SEFAZ" prefix. And it should confirm that the inner message text is included.